From the party invite screen, a user who picks one or more friend tags and confirms gets no invitations sent. Confirming should invite every friend under those tags. If the tags hold no friends, or the request fails, the user should be told.

The tag-selection dialog collects `selected_tags`, but its confirm button has no handler that does anything with them. The dialog closes, and the friends under those tags are never invited. I plan to write a confirm handler. It resolves the tags to friends via `FriendManager.GetFriends(selected_tags.ToArray())`, then calls `InviteManager.InviteFriend(party, ...)` with their `FriendId` values. I want this to match the flow in the friend-picker activity's save handler: show a loading indicator, await the call, hide the indicator, then report success or an error through `NotifyHelper`.

I need to handle a few edge cases. The result from `GetFriends` can be null or empty, and then I report "所选标签下没有好友" without making any call. A false return from the invite call gets an error message. An exception must still hide the loader before showing the message. The handler is `async void` because it is an event handler, and that makes the try/catch necessary. Someone still needs to check that the handler is wired to the dialog's positive button. A test should confirm that empty tags send no invitation and that the loader is always hidden.